The lower-range check for the active sensor computes its ceiling from the wrong sensor property. It uses MaxRange where it should use MaxLimit, so valid lower values can be rejected or invalid ones accepted. Please make the lower value cap at MaxLimit minus the minimum measurement span. Also make both range boxes decide whether typed text is numeric without relying on the Visual Basic runtime.

The lower-value validation builds its ceiling as ActivePcSensor.MaxRange minus MinMeasurementRange. The minimum check next to it compares against MinLimit, and the ceiling should mirror that with the sensor's hard limit, MaxLimit. MaxRange is probably a different quantity, such as a configured range, so using it gives a ceiling that is too tight or too loose. I am switching MinMaxSpan to MaxLimit and fixing the comment above it so it names the same property. The rest of the comparison stays as it is. A test should pin a sensor with distinct MaxRange and MaxLimit values. It should check that a lower value exactly at MaxLimit minus MinMeasurementRange gets through, and that one just above it shows the out-of-range label. The exact comparison operator still needs a look.

For the numeric check, LoweRangeText and UpperRangeText call Information.IsNumeric. I am replacing that with double.TryParse and discarding the result, because the value is only tested and reparsed later with double.Parse. This keeps the check consistent with that later parse. IsNumeric accepts some forms that double.Parse would probably reject, so text could pass the check and then fail the parse. The existing empty and lone-minus handling still matters, since TryParse rejects both; those branches keep treating them as 0. Tests should cover "", "-", a negative number, a decimal, and plain letters, which must revert to the last valid text.